In report mode, File > New does not start a new layout. After the "discard changes?" prompt the designer is cleared, but no report is created. The user is left with an empty designer and nothing to edit, so they cannot begin a fresh report without reopening something. Barcode mode works: it asks for a name and creates the WIN and DOS pair. In report mode, New should produce a single fresh layout named "New Report" in a new report object, so that the command does what its name says in both modes.

Today `NewFormat` runs `DiscardChangesOK`, then `DoNew`, then tests `IsBarcode`. Inside that branch it tests `IsBarcode` a second time. The only `else` sits under the inner test. That `else` creates a new `C1.C1Report.C1Report` and calls `DoNewReport("New Report")`, but it can never run: we only reach it when `IsBarcode` is already true. When `IsBarcode` is false, the method falls through after `DoNew`. That matches the current summary comment, which says report mode only clears the designer. So the fault is structural, not a missing feature. The report-mode code exists but is nested one level too deep.

The fix is to remove the redundant inner `if (IsBarcode)` and attach the `else` to the outer test. The barcode body then moves up one level without change. It still resets `rtxtHeight` and `rtxtWidth` to "0", opens `frmNewReport` with `cboFormat.dtList` and this form as owner, and returns when `ReportName` is empty. Otherwise it sets `type` to "WIN", checks `rchkWIN`, shows the docking tab and designer, and creates "WIN " + name, then "DOS " + name, in that order. I could instead add a separate report-mode block after the outer `if`. That would leave the dead branch in place and duplicate the logic, so flattening is cleaner.

`IsNewReport = true` is currently set only inside the barcode branch. Report mode also creates an unsaved layout now, so I set the flag right after `DoNew`, before the branch, and it applies to both modes. The existing assignment inside the successful barcode path can stay; it is harmless. One edge case is the barcode cancel path. With an empty `ReportName` the method returns, with the designer cleared and `IsNewReport` now set, as it already was in barcode mode. I also dispose `frmNewReport` after `ShowDialog`. A modal form shown that way is not disposed on close, and nothing reads from it afterwards.

Report mode needs nothing from the dialog or the size boxes. It replaces `report` with a fresh instance and calls `DoNewReport("New Report")`. Whether `DoNew` already replaces `report` still needs a look. Either way, the explicit new instance makes sure the designer gets a different object from the one that held the discarded work. The summary comment should describe both outcomes, not the old limitation.

The test should drive the real command. In report mode, after building up a layout, it clicks `rbnbtnNew` and answers "No" to the discard prompt, so the changes are dropped. It then asserts that the layout names are exactly "New Report". It should also assert that the designer's `Report` is not the same object as before. That check separates "made a new report" from "renamed or kept the old one", and it catches a return to the old behaviour, where the list would be empty.